The data-access layer is full of casts that do nothing, such as `(int)` on values that are probably already int, `as string` on map lookups, and `(object)` on format arguments. They add noise and hide real conversions. I want them removed with behaviour unchanged so the code reads plainly.

In this file, the method builds one batch of `Delete ... from tbl_PRIV_UserModuleDetail` statements for a `LoginID`. The batch removes permission rows for PIDs 179, 941 and 3050. It returns `(int)SqlHelper.ExecuteNonQuery(...)`. The method returns int, and `ExecuteNonQuery` probably already returns int, so the cast only clutters the line. I'll drop it and keep the statements, the escaping and the call exactly as they are.

The same pattern repeats elsewhere: `(int)` on `Rows.Count`, `ExeSqlDT_Update` and `SelectCount`, `as string` on `sqlMap[...]`, and `(object)` on `string.Format` and `Fun_Replace` arguments. I'll strip each one rather than reshape the code around it. Before removing a cast I still need to confirm the source type. If `ExeSqlDT_Update` or `SelectCount` returns long or object, or `sqlMap` is not a string-valued dictionary, the build breaks or a different overload is picked. Format results depend on the argument values, not on boxing, so those stay the same. A clean build plus a run that checks the affected-row count is still returned here should be enough.